The human-readable configuration text for the ZSC31050 EEPROM map reports wrong values for several fields. Some fields seem to read the wrong bits of CFGCYC, CFGSIF, CFGAPP, CFGAFE or CFGTMP. Every line should reflect the exact bits of its own field, so engineers can trust the dump when they check a device's settings.

The ToString of ZSC31050_EEPROMMAP_Class decodes each configuration word into lines such as "ACOS2 - …", "OWIE - …", "IN3 - …", "OSCF - …", "VDC - …", "XZC - …" and "PETS2/PETS1 - …". The decoded text disagrees with the register values. My guess is that masks or shift amounts in that method are wrong, or that fields are copied from each other, so one field reads bits that belong to a neighbour. I plan to fix the mask and shift of each field against the datasheet layout instead of adding special cases, since the decoding logic itself is a plain bit extraction. Where a field has two bits, the ordering of those bits needs care.

To pin this down, the test sets CFGCYC 0x007D, CFGSIF 0x0100, CFGAPP 0x3445, CFGAFE 0xA400 and CFGTMP 0x0800. It picks values whose neighbouring bits differ, so that a wrong mask gives visibly wrong text. Then it asserts that exact substrings, including newlines and the ADC reference-offset lines, appear in the output.